When reading a record that contains an array field, elements are only filled in if the array's element type is string or a primitive. For any other element type the array comes back with default entries while the read position still moves forward. Every declared element type should be read from the data.

In the loop that fills FIELD_ARR, each element is read through Serializer.GetEnurableData<object>, passing Data, INDEX_POSITION, att.Size, the element type, att, NEXT_FIELD and IS_TANDEM. That read is guarded: it only runs when FieldType.GetElementType() is string or IsPrimitive. INDEX_POSITION += att.Size runs either way. So arrays of enums, decimals, DateTime or nested types keep their default values even though their bytes are stepped over. The guarded branch has no else, so the skip gives no sign that anything was left out. Those default-valued arrays are then stored on Obj through NEXT_FIELD.SetValue.

I'm dropping the type guard and always calling GetEnurableData, since it already takes the element type. Whether it really handles non-primitive types, or throws on them, still needs a look. An exception is better than a silent default anyway. Offsets stay the same, because the step of att.Size was already applied unconditionally. A test should read an array of an enum or DateTime and check that the values come through. Arrays of string or int should still read the same as before.